On the user administration page, a data manager is meant to manage only the users of its own organization, but today the page does not hold to that. An update can name any user id, the organization field can be set to another organization when adding or saving a user, and the delete command deactivates whatever user it is given. A data manager should be able to save only users of its own organization, and every user it saves should stay in that organization. It should be able to deactivate only data enterers of its organization, as the list's alert already says. Refused actions should show a clear message.

Right now the save handler works out `isUpdate`, binds `formData` into the command with `SqlClientUtils.BindParameters` and runs it. Nothing checks whose user the id belongs to, and the posted organizationId is taken as given. The delete branch of the item command goes straight to the `DeactivateUser` stored procedure with the id from `e.Item.Cells[0].Text`. The list a data manager sees is limited to its organization, but the handlers trust the posted values. So a crafted post reaches other users. Admins are not meant to be limited, so every new check keys on `so.HighestPrivilege == InputPrivilege.DataManager`.

For an update I count rows in `[User]` matching the id and `so.OrganizationId` before the update is built. If none match, I show "ERROR: You are not authorized to edit that user." in red in `message` and return without saving. For both insert and update I then overwrite the `@organizationId` parameter with the manager's own organization. That has to happen before `BindParameters`, and I need to confirm that binding leaves that value in place and does not overwrite it from the form. Forcing the value this way is simpler than checking the posted field and refusing, and it fits the rule that a manager's users stay in its organization. Opening and closing `conn` around the scalar query has to leave the connection in the state the later save expects. How the command object is reused also still needs a look.

For delete I run a separate `SqlCommand`. It requires the user to belong to the organization and to have no input role, joined through `XrefUserRole` and `Role`, with `privilegeLevel` above `InputPrivilege.DataEnterer`. This way a user with no input role at all also passes. A refusal shows "You do not have privileges to delete this user." in `listMessage` and returns before `DeactivateUser`.

Tests should cover these cases as a data manager. Posting an update for another organization's user id changes nothing and shows the error. Saving with a foreign organizationId stores the manager's own organization. Deleting a data manager, or a user of another organization, leaves `isActiveRecord` unchanged. Deleting a data enterer of the organization still works. An admin keeps full access.